The workaround that turns a run-time-typed value into bytes through BitConverter, widening a byte or sbyte to short, is copied in several places across the communication and data-model code. Newer frameworks make the plain call ambiguous, so every copy has to stay right. The workaround should live in one shared place.

Today the conversion exists in several forms. One communication class has an internal static GetBytes(dynamic) that checks for byte or sbyte and casts to short before calling BitConverter.GetBytes. Another communication class calls it as MemoryBankBase.GetBytes. The data-model code writes the same ternary inline twice on setValue. The short cast matters because .NET Framework bound a byte or sbyte to the short overload. Newer frameworks also offer GetBytes(Half), which makes the dynamic call ambiguous. If any copy drifts, the width of the returned array changes, and so does which bytes get reversed for network byte order.

I'll move it to a public static GetBytes on Binary in the Common namespace. That is where ConvertValueTo already produces these values. A public member also lets DataModel reach it, which an internal member in Communication probably does not. Then I'll delete the old helper and point all five call sites at Binary.GetBytes. A test should check that byte and sbyte give two-byte arrays, that int and the other types match BitConverter's length, and that a negative sbyte sign-extends.